In the step-lookup methods that filter `Steps` by status and sort them by start time, the local `newsteps` is declared with `var`. A reader has to work out from a long LINQ chain what the variable holds. The type should be spelled out so these methods can be read at a glance. Behaviour must not change.

Both methods build `newsteps` the same way. They filter `Steps` by status, sort by the start time and assign the result to a `var`. One method reads the values through `SetPoint.Properties` indexed by `PropertyKeysE`. The other reads them through `Record.GetProperty`. The method then calls `Count()` to return null when nothing matches, and reads the first element's start time. With `var`, the declared type is the ordered LINQ result, and that is not obvious from the line. I want the variable declared as `System.Collections.Generic.IEnumerable<Step>` so it says plainly that this is a sequence of steps. I write the name in full rather than adding a using directive, so nothing else in the file moves. Because `Count()` and `FirstOrDefault()` are defined on `IEnumerable<T>`, the code that follows compiles and runs as before. The query is still deferred and still enumerated more than once, just as it is today.

Nothing else in these methods needs to change. Existing behaviour stays as it is. That covers the null return for an empty match, the ordering by start, and the cases that throw, such as a step with no SetPoint. A test only needs to confirm that both overloads still return the same results for matching, non-matching and null `Steps`.